The byte bit helpers in Evsatro.Utilities can only be called as static utility calls, which makes call sites wordy, e.g. passing the byte by ref into SetValueToByte every time. Callers should be able to read and set bits directly on a byte variable, such as myByte.SetValueToByte(3, 1) or myByte.GetValueFromByte(2), without changing behaviour.

Today SetValueToByte takes `ref byte data` plus a bit, or a start and stop bit, and a value, and mutates the byte in place. GetValueFromByte takes a byte and a bit and delegates to the range overload with the same bit as start and stop. The logic is fine; only the calling style is clumsy. I want these to be extension methods on byte. C# 7.2 permits `ref this` for value-type receivers, which is exactly what the setters need so the caller's byte is modified rather than a copy. The getter just needs `this byte`. The containing class must be static and non-generic for this to compile, which I still need to confirm. The two-bit-argument GetValueFromByte overload probably wants the same treatment for consistency.

Existing static calls such as SetValueToByte(ref data, bit, bit, value) keep compiling, so internal delegation is unaffected. A ref-this extension can only be invoked on a variable, not on a literal or property, so call sites elsewhere that I convert need an assignable local or field. A test should set a bit via the extension form on a local and assert the local itself changed, and read it back via the getter.